The container setup wires up the app-wide services and has a workspace entry point, but that entry point registers nothing, so an open workspace has no entity graph behind it. There is no way to resolve the graph, its transaction, lookup or query surfaces, the entities it builds from their init args, or a clock and away detection. Registration should make a workspace's child lifetime scope able to resolve its own graph and entities, with a clock that follows the time slices being timed, while hosts can still supply their own clock settings.

Today the root registration covers options, crash redaction, the support request outbox and the usage tracker, and RegisterWorkspace just returns the builder. The new DynamoCore takes an ILifetimeScope, an IExpressionObserver, an ICollectionObserver, a logger and a TimeProvider in its constructor, and it creates entities through the scope. None of the observers are registered yet, so DynamoCore cannot be resolved. Whether TimeProvider is already registered somewhere else still needs a look.

At the root I register ExpressionObserver and CollectionObserver as single instances, a default ClockOptions instance, Clock as itself and as IClock, and AwayDetection as itself. AwayDetection needs the host's IAwaySettings and takes an IAwayDetector when the host has one, so it is the host's job to provide those. A host that registers its own ClockOptions later replaces the default, because Autofac's last registration wins. I note that in a comment.

In the workspace scope, DynamoCore is InstancePerLifetimeScope and is exposed as IDynamoCore, IDynamoTransactor, IDynamoEntityLookup and IDynamoQueryable. All four interfaces then share one graph per workspace, and the ILifetimeScope it is given is the workspace's own scope. The entity types (assignment, list value, person, time slice, trait, trait value, work item) are registered InstancePerDependency, because the core makes a new one for each init args. If they were shared, different entities would collapse into a single object. The clock also needs to move with the time slices being timed. I register a DynamoCoreClock built from the root Clock and the scope's IDynamoCore as IClock in the workspace scope. Resolving Clock by its concrete type, rather than IClock, avoids the scoped IClock resolving itself. Inside a workspace IClock then means the core-aware clock, while code that only has the root scope still gets the plain Clock.

Tests should check three things. Resolving IDynamoCore and IDynamoTransactor in one workspace scope gives the same instance, and two sibling workspace scopes get different cores. Two resolutions of an entity interface give distinct objects. IClock resolved in a workspace scope is the core-aware clock, while at the root it is Clock. Disposing the workspace scope should dispose the core and cancel its time-tracking work.